The handler that shakes a card on an invalid move is named CardBehaviour_OnInValidMove, which hides that it listens to CardGamelogic.InValidMoveEvent. Naming around this code is inconsistent in other places too. Handler and parameter names should say plainly what they handle, to make the event wiring easier to follow.

This component subscribes in OnEnable to CardGamelogic.InValidMoveEvent and unsubscribes in OnDisable. The handler only calls ShakeEffect. The handler's name, CardBehaviour_OnInValidMove, refers to a CardBehaviour source and an "OnInValidMove" event. Neither matches the event it is attached to, so anyone tracing the invalid-move wiring is misled. I'm renaming it to CardGamelogic_InValidMoveEvent, the usual Source_EventName pattern, so the name matches the event it handles. The alternative is to rename the event itself, but that would spread to every subscriber and raiser for no gain.

The handler is private and is only referenced in the += and -= lines, so all three spots have to change together. If they don't, the += or -= line names a method that no longer exists and the code stops compiling. I'm tidying the m_gamelogic constructor parameter in RefreshDeckMove alongside this. Behaviour stays the same. A test only needs to confirm that enabling and disabling still subscribe and unsubscribe cleanly, and that an invalid move still triggers the shake.